The example host that runs the game headless is missing two pieces a battle needs. There is no building menu in the scene. The barbarians' result popup, which shows the four rewards (gems, gold, food, mana), cannot be loaded either. Because of this, battle flows such as a PvE battle that spawns troops and retreats when time runs out cannot be driven end to end in tests. The host should supply both.

Right now the example setup builds the map with its PathFinderManager, the UnitLevelBox prefab with its sprite and its Label and Count text meshes, then the BattleHUD and the DungeonGame scene object. Nothing provides a BuildingMenu scene object. Nothing is registered under "Prefabs/Popups/BarbarianResultScreen". Battle code that looks these up probably fails or throws once a battle starts or ends. I'm adding tests that start a PVE battle with a short BattleTime and step until the FSM reaches given states, so these gaps are likely what blocks them.

I'll declare BuildingMenu with the same SceneObject helper the other scene objects use. I'll build the result screen the way UnitLevelBox is built: a host prefab with a BarbarianResultScreenBehaviour, filled in through PrefabFields. Its rewards array must have exactly four children named Reward0 to Reward3, matching the four resource slots. Then I register it at the path the popup loader expects. That path and how many rewards the behaviour really indexes still need a check against the game code. The new battle test should pin down that the battle reaches its states and that the retreat and result flow runs without exceptions. I'll also drop the temporary debug log handler from the test setup.